In the method that enables or disables the action buttons in the in-game HUD, the local that holds the number of tiles a player owns is named `totalCannons`. That name suggests a cannon count, and it sits right next to the real `totalCannonCount`, `totalBarrackCount` and `totalHarvesterCount` values. Anyone reading the build-harvester, build-cannon and build-barrack checks could easily think a structure count is being compared with itself, or swap the two by mistake. The code should say plainly that each building type is capped by owned tiles. Button behaviour must not change.

This method reads the player's credits and then queries `WorldTopoQuery` for `QueryTypePerPlayer.TilesOwnedBy`, storing the `.Size` in `totalCannons`. Just below, it queries `ConstructableType.TotalCannons`, `TotalBarracks` and `TotalHarvesters` and stores those sizes in `totalCannonCount`, `totalBarrackCount` and `totalHarvesterCount`. BuildHarvester, BuildCannon and BuildBarrack are each enabled only when the menu item is usable, the player can afford the price, and `totalCannons` is greater than that type's count. So the rule is "you can't own more of one structure than you own tiles," but the name `totalCannons` hides that. The cannon check reads as `totalCannons > totalCannonCount`, which looks like a tautology or a typo.

The fix is a rename to `ownedTileCount`, which states what the value is and matches the `...Count` naming of its neighbours. I'm not inlining the query into each condition, because that would run the same lookup three times and make these long `setAction` lines even harder to read. I'm also not changing the comparison or adding a helper, because the behaviour is correct and the only problem is the misleading name. The value still comes from the same `TilesOwnedBy` query, and all three comparisons stay strictly greater-than.

The variable is local to this method, so only its declaration and its three uses need updating. The other calls in the method don't use it: PowerHarvest, BuildShells, UseShells, BuildSoldiers and BuildTaxies, which relies on `CanBuyTaxi()`. I should make sure no other local in the method already has the name `ownedTileCount`. I should also probably search the rest of the class for similar confusing names in other per-player checks, but that can be a separate change.

Since this is a pure rename, no test should see any difference. If the action-enabling logic has a test, it should pin down the tile cap. With enough credits and the menu item usable, a player who owns N tiles and already has N cannons should have BuildCannon disabled, and with N−1 cannons it should be enabled. The same two cases apply to harvesters and barracks. That would catch anyone later confusing the tile count with a structure count.